The receipt-viewing form in the Accounts area is hard to read. It has locals that hold newly built dialogs and are never used again, and an alias variable for the receipt grid. Queries are built with string.Concat, the exception variable has an odd name, and the dispose check is written as a confusing conditional. I'd like the form tidied into plain, idiomatic C# so it is easier to maintain and matches the cleanup going on in the other Accounts and Administrator forms. Opening receipt details, printing a receipt and printing OTC sales must behave exactly as they do now.

The form has three places that build another window and keep it in a local that is never read. The details handler assigns a new diareceiptdetails for the selected r_id to a named variable. The print routine ends by assigning a new Receipt built from the name and the grid. The OTC print button assigns a new PrintPreview built from lsvOtc and a heading that includes the date range. These constructors probably show the window themselves, since nothing ever touches the variables. I'll write each as a bare object-creation statement, which C# allows. The object is still constructed with the same arguments, so whatever the constructor does still happens.

In the print routine, the four queries against pay_invoice and pay_receipt are built with string.Concat on a literal and this.r_id. Plain concatenation with + gives the same text, because both turn r_id into a string the same way. The SQL, the column names and the Val conversions into functions.cost_payable, paid_amount and discount stay exactly as they are. The payment_receipt_no and otc assignments are untouched too. The DataTable type is spelled out with its full namespace even though DataRow in the same method is not, so the System.Data namespace is probably already imported. I'll use the short name and confirm the file builds.

Inside the row loop, a local named dataGridView is only an alias for this.dgrx. I'll drop it and refer to this.dgrx directly. Every row still gets the same data. Rows.Add appends a row. The header cell value and tag take sl_id and ordered_by. The row tag takes cost. The error text takes the tax looked up from v_bill by bill_id. The three cells take item, qty and cost. The grid is still cleared before the loop, which matters because rows are filled by the same index i as the data rows. The try/catch for each row stays, and only the exception variable changes from _Exception to ex. A failed row is still written to the console and the loop moves on.

Dispose currently tests (!disposing ? false : this.components != null). That is true only when disposing is true and components is not null, which is exactly disposing && this.components != null. Both forms short-circuit the same way, so components is never read when disposing is false. The rewrite changes nothing at runtime.

I considered going further, for example changing how the queries are put together or reworking the shared fields in functions that carry the receipt amounts into Receipt. I'm leaving those alone. This change is meant to be purely about readability, and the comments note that those shared fields stay until the next print replaces them, so their timing and values must stay the same. The related forms in Accounts, Administrator and Dialogs are getting the same kind of tidying, such as discarded PrintPreview and diareceiptdetails locals and clearer local names, and I'll keep the style consistent with them.

The intent is no change in behaviour, so a check should confirm that. Opening details for a selected receipt should still open the same dialog, and the early return before it should still apply. Printing a receipt should fill dgrx with the same rows, header values, tags, error text and cells as before. It should still leave cost_payable, paid_amount, discount and payment_receipt_no set, and otc at 0. A row that throws should still be skipped with its message logged. The OTC preview should still carry the same title text, and disposing the form should still dispose components when present.